If a user stops a SQL statement while it is still being prepared, for example while the parameter prompt is open, the statement runs anyway once the prompt is accepted, and results appear. Stopping should keep it from running, with no results shown.

In the executor, each prepared command is stored as the current command, given the connection, and passed straight to ReadResults. The `_cancelled` flag is probably only acted on once a command is already running. So a cancel that arrives earlier, while parameters are being collected in ParametersEditorForm, is not honoured at that step. The command goes on to run. I'll check `_cancelled` right after the connection is assigned and return false before ReadResults if it is set. That is the last point before anything reaches the server. It also keeps `command` set, so the cancel path stays consistent. Checking only before preparation would miss a cancel raised during the prompt.

The test should show this. It opens a document with "SELECT :id AS id" and uses a timer that, when the parameter prompt appears, calls Executor.Cancel and then accepts the prompt. It then asserts that Sql.Execute returns false and that Executor.Results is empty. The timer must be disposed so it doesn't fire later.